The two-player tests check the board one cell at a time, for example asserting that cell 0 reads "O" or that cell 8 is empty. A stray or missing mark in any cell they do not name passes unnoticed, and the expectations are hard to read. I want each of these tests to assert the whole board at once in a short, readable form, with empty cells clearly marked. That way a wrong mark anywhere fails the test, and the intended position is visible at a glance.

Right now each test pulls the `texts` field as a `Text[]` through `Field<Text[]>(Game, "texts")` and checks chosen indices. The first test builds a two-element array from `texts[0]` and `texts[4]`. The win test checks `texts[0]` and, separately, that `texts[8]` is `string.Empty`. The replay test checks only `texts[0]`. None of them would notice a mark in a cell they skip. For instance, after `Taps(4, 4, 0, 3, 1, 5, 8)` nothing confirms that the rejected second tap on 4 and the rejected tap on 8 left the rest of the board as it should be.

I plan to add a small helper next to `Field` in the shared test base, probably the `Play` class that these tests inherit from. It reads the named `Text[]` and joins the cells into one string, writing "." for an empty cell. Each test then compares against a single literal: "O...X...." after tapping 4 then 0, "OO.XXX..." after the win sequence, and "........." after Replay. I prefer this to comparing string arrays because an array of nine entries with `string.Empty` scattered through it is noisy. The single string reads like the grid and still catches every cell.

The helper has to map empty text to "." and keep cell order by index. The string length follows the array length, so it probably handles any board size that `Begin` sets up. The other assertions on buttons, images, score text, sound count and console output stay as they are. Other test classes that inspect cells the same way could probably use the same helper, and that still needs a look.